After one table is removed from a rev882d database, the remaining tables are renumbered. A later removal must take away the table the caller picked, not one matched by a stale number. Nothing guards this today, so a regression could go unnoticed.

The existing tests check alias numbering after removals, such as "DB.ALIAS.2#0=Table3". None checks that a second RemoveTable, passed a table whose position was shifted by an earlier removal, removes that same table. If removal matched on a cached or outdated index rather than the table object, a renumbered table could survive while its neighbour is dropped. I only want to pin the current behaviour with a test; I'm not changing the database code, so I still need to check that RemoveTable handles this correctly today.

The test creates a new Rev882d document, adds three tables to its single database, and looks each table up by TableName just before removing it, so it never holds a stale reference. It removes "Table2" first, then "Table3". Exactly one table should remain: "Table4", with Index 2. Asserting name and index together shows the right table survived and carries the expected number after the two renumberings.